In the presenter namespace ElriLix.Geneva.Toutatis.WinCE.Presenters, the block that adds the syringe detail pairs to the view is not indented to match its enclosing `if`. These are the pairs for syringe type, operator, syringe volume, barometric pressure, room temperature and room humidity. Their statements sit at the same level as the `if` itself, so a reader can wrongly take them to run outside the guard. The block should be indented to match the surrounding code, and runtime behaviour must not change.

Right now the presenter checks that `syringeResult._syringeTestVolumeResults` is non-null and contains at least one element. Inside the braces it makes six `View.AddPairs(1, ...)` calls, each reading a field from `FirstOrDefault()`. The braces are there, so the compiler treats the calls as guarded. The trouble is that the calls are indented like the `if` line rather than one level deeper. Anyone scanning the code could think `FirstOrDefault()` might return null and be dereferenced, when the `Any()` check rules that out.

The fix is purely cosmetic. I am re-indenting the six calls one level so they line up under the `if` body. The argument order, the resource keys and the properties read all stay exactly as they are. I considered pulling `FirstOrDefault()` into a local variable, since it is called six times. I am leaving that for now so this change stays whitespace-only and easy to review. The following `if` that checks the same collection only for null also stays untouched.

In the related Modbus simulation code I am also removing a stray blank line at the start of a thread lambda body. That is another formatting-only tidy-up. No tests need to change, because compiled behaviour is identical. Any existing presenter test that checks the six pairs are added when results exist should still pass unchanged.